The "register a vehicle on the Demo Fleet" program test is skipped. Its vehicle-type picker lists no names, because the fleet vehicle types downloaded from the server have no VehicleTypeName once stored locally. A user registering a vehicle cannot tell the types apart. The picker should show the type names, and that test should run again.

Editing a fleet vehicle type from the fleet's LAYOUTS tab also has no end-to-end coverage. A changed number of units should reach both the server and the local SQLite store.

Today `RegisterVehicle_OnDemoFleet_IsOnServerAndInSqlite` carries a Skip saying the picker lists no names. The types reach the device, but their VehicleTypeName is missing locally, so the picker has nothing to show. The cause is probably in how fleet vehicle types are downloaded or written to SQLite, and that path still needs a look. I want to fix it in the sync and storage code, not fill in names inside the test, because a test-side workaround would hide the same gap the user sees. Once the names are stored, I can remove the Skip unchanged.

While I'm in the vehicle-type area, I want a second test that drives the real screens. It opens the Demo Fleet and switches the profile to the LAYOUTS tab. It waits for type 1 and taps it through `FleetVehicleTypeNavigationCommand`, then finds the new `FleetVehicleDetailsPageViewModel` among the screens shown after that point. It sets NoOfUnits and saves.

The details page closes itself after saving, so the returned navigation task completing is my signal that the save is done. The test must wait for the details page to finish loading type 1 before editing it, or the save could act on an empty model.

The unit count is random, 3 plus a value below 1000. The fixture is shared across the collection, so a fixed value could pass on state left over from an earlier run. The test should pin down two things. First, the server store's FleetVehicleType row 1 has that NoOfUnit, read through `DataStore.Num`. Second, the SQLite repository's `GetVehicleTypeByFleetVehicleIdAsync(1)` returns the same count.